Bulk order entry does not pin down which order the request is about. Adding an order and modifying an existing one both go through the same step that copies the screen into the order, and nothing tells that step whether this is a fresh order or a change to a known one. A new order should go out as a new order, and a modification must keep the existing order's number and serial.

Today each bulk-order path in this handler calls SetOrderValues with only the transaction code. Those are the add paths and the modify path guarded by IsModifyPressedOnBulkOrder. That method copies the screen into mobjOrder, so it cannot tell a new order from a modification and has no say over order number or serial. Whatever mobjOrder holds at that point is probably what goes out. For a modify that is fragile, and for an add it can leak stale identity from an earlier order.

I'll make the caller state the identity. Add paths pass 0 and serial 1. The modify path passes mobjOrder.OrderNo and mobjOrder.SerialNo. Those are evaluated as arguments before SetOrderValues runs, so the original identity survives whatever the method rewrites. Setting the fields after the call is more fragile, because the method may need them inside or overwrite them. SetOrderValues needs the new parameters, and any other caller in the project still needs a look. A test should check that a bulk add sends order number 0 with serial 1, and that a bulk modify keeps the existing order's number and serial.